Several scene test classes each carry their own copies of the same small helpers. They reset registered cloud scripts in their own Dispose override, define their own click and text-lookup wrappers, and call Example.Program.Command with hand-built string arrays. The copies drift apart and make tests noisy. The tests should use one shared set of helpers, so each test reads as plain steps and cleanup is uniform.

In this leaderboard test class, Dispose loops over a cloudScripts list, unregisters each name with PlayFabClientAPI.RegisterCloudScript(name, null), then clears UIHonorPopup.stack and calls base.Dispose. The class also declares static Click and Text helpers and builds raw string arrays for Example.Program.Command. HangarChatTests and the match tests repeat the same pattern, with different hard-coded lists of script names. Any test that registers a new script and forgets to add its name leaves it registered for the next test. I want the SceneTest base to own Click, Text and a params-style Command, and to reset cloud scripts in its own Dispose. Then these classes can drop their copies, and I don't have to keep per-class name lists in sync.

The base class still needs checking: it must clear every registered script on dispose, not only the ones a list happens to name. Here Dispose keeps only the popup-stack clear before base.Dispose. The garage camera test only swaps to the Command form and still expects ArgumentException for "fast". The tests should still pass unchanged in behaviour. One that registers a script and then runs a following test is a good check that the reset moved correctly.